The DirectX font-creation code in the UI layer does not build. It calls the font handle getter without an argument, and it reads an antialiasing setting under a name that the class does not know. Text rendering should compile again and pick antialiased or plain quality from the class's existing antialiasing setting.

The font-creation routine returns the cached font when the description has not changed. Otherwise it deletes the previous font's GDI object through DeleteObject on currentFont.getHandle() and builds a new font. It chooses quality 4 (antialiased) or 3 from a field called antialiasedText. The build fails in two places. The handle getter as declared here probably takes a parameter, and the call supplies none. The boolean is probably named antiAliasFonts, so antialiasedText does not resolve. Other files in this change are also moving calls over to the com.ms.win32 and proper-API names, so this looks like the same cleanup.

I will pass null to getHandle. That probably means there is no specific device context, but I need to look at its declaration to confirm null is accepted. I will then read antiAliasFonts in place of the missing field. The values 4 and 3 and the cache check on lastFontDescription stay the same. A test should check that the old handle is freed when the description changes, and that quality follows antiAliasFonts.